In the stick-drop hit handler, the knockback angle check compares two vectors called just `a` and `b`. A reader cannot tell which is the player's facing and which is the stick's travel. The names should say what each vector is, so the knockback direction logic is easier to read and check, with no change in behaviour.

When the stick hits a player, the code first applies damage through `OnHit`. It then builds two flattened vectors, with y set to zero. One comes from the player's transform forward and one from `MoveSpeed`. `Vector3.Angle` gives the angle between them, from 0 to 180 degrees. Above 90 degrees the stick is coming toward the player's front, and that changes how `knockSpeed` is treated. The comments already describe these vectors as the player's flat facing and the stick's flat travel, but the variables are `a` and `b`. The reader has to map one onto the other by hand.

I'll rename them to `flatFacing` and `flatTravel` so the names match the comment, and use them in the `Vector3.Angle` call. The angle is symmetric, so argument order doesn't matter. The construction stays exactly as it is. This is a pure rename with no change in behaviour. A test only needs to confirm that the knock result is the same on both sides of the 90-degree threshold.